The test host's player helpers don't act like players. Connecting, hosting or joining a Steam lobby, browsing lobbies, focusing chat and leaving all set the mod's static fields or call its networking directly, skipping the menus and keys a real player uses. Menu bugs go unnoticed as a result: the Steam menu's Host button, a browser that only appears once lobbies exist, a join that leaves the menu open. Each helper should do what a player does: open the menu, type into its fields, press its buttons, press the chat key, quit the game. Success should mean the menu closed.

Today `Connect` writes `UIMainMenu.USERINPUT_NAME` and `USERINPUT_IPPORT` and calls `TransportLiteNetLib.OnWantToConnect` itself. `SteamHost` sets the name, calls `Multiplayer.SetServerName` and then `KSteam.HostLobby`. `SteamJoin` calls `RequestLobbyList` up to 20 times, runs 10 real-time frames after each call, and joins straight from `KSteam.LobbyBrowser`. `SteamBrowse` reads the same list and formats it with `SteamLobbyMenu.PingText`. `FocusChat` sets `Chat.CHAT_textbox_input_focused`, and `Leave` calls `Net.ShutdownReset` when the net is running. All of this goes around the UI, so the menu window, its text fields, its buttons and the chat key never run in a test.

The fix is for each helper to drive the screen. I add a small step that gets the mod's window open. In the PreGen scene that means pressing the launcher and then the mode of play. In any other scene it means clicking `UIManager.MP_MENU_BUTTON` if the window isn't open yet. After that, `GUI.Type` fills the labelled fields and `GUI.Press` presses Host or Join, and one `Frames.Step` lets the press take effect. For the result I check that the window has closed, because the menu's start path sets `mainmenu_open` to false only when starting succeeds. I could have kept calling `UIMainMenu.Host()` directly, but that would still skip the text fields and the window logic, and those are exactly what went untested.

Driving the real menu exposes gaps in the mod that have to be fixed alongside. The Steam menu's Host goes through the same start path, which rejects a missing address. In Steam mode that path should skip the address check and the create filter and call `KSteam.HostLobby` instead. The address field should also be hidden in Steam mode. The browser currently draws only when `LobbyBrowser.Count > 0`, and nothing requests the list. It should request lobbies when it opens and show whenever the player is browsing. Pressing a lobby should close the menu once `JoinLobby` succeeds, so the join helper can use the closed window as its success signal the same way Host does.

`SteamJoin` becomes a loop of up to 20 tries that stops early once the window closes. Each try runs 10 real-time frames, then looks in `GUI.Shown` for a button starting with the lobby name followed by the two-space separator. It presses that button if found, and Refresh otherwise. The separator keeps a lobby named "A" from matching "AB". A name that itself contains two spaces could still confuse the match, which is probably acceptable for tests. `SteamBrowse` recovers name, players/max and ping from each shown button with a regex anchored on the `\d+/\d+` count. The text it returns is "name (p/m) ping P", as before.

For chat, `FocusChat` presses and releases T, so it assumes the default binding. `Say` builds on it: focus first, put the text into `Input.inputString` on the next frame, press Return on the frame after that, and stop. It needs separate frames because the box has to open before it can take input. `Leave` becomes `Application.Quit()`. I still need to check that quitting actually notifies the other players the way the old shutdown did.

Tests should pin down several behaviours. Hosting or joining through the menu closes it and returns true. A bad address leaves the menu open and returns false. Opening the Steam menu lists lobbies without any manual request. `SteamJoin` finds a lobby by exact name, or reports that it's missing. A line passed to `Say` reaches the other players.